The firmware setup dialog and the flasher runner misbehave in several ways. An invalid current image can still leave "Program Flash" enabled if a valid previous or factory image is picked afterwards. A superblock file too short to reach its copy mark is not cleanly rejected. Picking a two- or three-copy superblock does not set the matching image-copy count. A flasher that hits its timeout keeps running and holds the port. Over SPI the 921600 switch is still passed. Each of these can program the wrong thing or block the next run. All of them should behave correctly.

In the setup form, two flags gate programming: FLOK from superblock validation and FWOK from image validation. EnableProgramFlashButton requires both flags plus non-empty txtSB and txtCurrentVersion. FWOK only holds the result of the last image validated, whether current, previous or factory. So an invalid current image followed by a valid previous image sets FWOK back to true, and the button enables over a bad current image. I don't want to fold the current image's result into FWOK and lose what it means today. I'll keep a separate CurrentFWOK for the current image's own result and require it as well.

Superblock validation checks the four signature bytes at indices 0 to 3. It then reads offsets 4116 to 4119 to decide between two and three copies, and it never checks the file length. A file holding just the signature passes the first test and then indexes past the end. The check should require a length of at least 4120 together with the signature. A short file then takes the ordinary invalid branch: FLOK is cleared and "An Invalid SuperBlock Image was Selected!!" is logged. The two-copy and three-copy branches enable the previous and factory pickers for the copy count, so they should also set ProgramSettings.ImageCopies to ic2 or ic3 there. Otherwise the radio-button state and the settings drift apart.

In the command runner, the timeout path cancels error and output reads and then calls Close. Close does not stop the process, so the flasher keeps running and holds the serial port. Both runners need a HasExited check followed by Kill before Close, in the silent-check path and the update path alike. Separately, the single-image SPI branch (BRate.sc1) passes -x, which is the 921600 switch and means nothing over SPI. That has to go, and I should probably look over the multi-copy SPI arguments for the same problem.

The tests should pin each fix. In the setup test, I pick an invalid current image and then a valid previous one, and the program button must stay disabled. Once a valid current image is picked, a two-copy superblock (0xFF at the mark) must set ImageCopies to ic2 and disable the factory picker.

For the invalid-superblock test, I pick a valid superblock first so that FLOK starts true. Then I pick a four-byte file holding just the signature. The log must end with the invalid message and the button must go disabled. The single-copy programming test should switch to a three-copy superblock, fill all three paths under "All", then flip back to single image, and check that only one copy gets written. For the flasher arguments, an ic3 run over sc1 should still make four runs, none containing " -x ".

The timeout path is awkward to test through the UI, so I'll reach runCommandLineAsyncNoUpdate and the five-argument runCommandLineAsyncWithUpdate through reflection. I'll give each a timeout of 0 ms, which every run outlasts, and point them at the test flasher. Both calls must return Constants.FAIL_RET, and the update path must report "-------- Time out and Aborted --------". The real proof of the kill is that the stub flasher never writes its log. So after a pause long enough for an unkilled run to finish, FlasherLog must not exist.